The Weltpokal tutorial hint should appear only when the season cannot simply be closed, for example because matches are still open or rewards can still be claimed. Today it is tied to the shared entity status and a stale StadtView dependency, so it no longer matches how the Weltpokal screen reports this state.

Right now the tutorial component resets itself and returns early in one case. Otherwise it builds itself when `weltpokal.WeltpokalSaisonAbschliessenStatus` differs from the shared entity value `Shared.Entities.Weltpokal.WeltpokalSaisonAbschliessenStatus.StandardOderNichtMehrWeiterspielen`. The Weltpokal presentation side, as `WeltpokalView` does, now works with a `WeltpokalSaisonAbschliessenStatus` that lives in the `Features.Weltpokal` namespace and has values such as `Ok`, `HasOpenMatches` and `HasClaimableBelohnungen`. So the `weltpokal` object's property is probably typed with that enum now, and comparing it against the shared entity value no longer fits.

I'll compare against `WeltpokalSaisonAbschliessenStatus.Ok` through the existing `Features.Weltpokal` using. I'm not adding a shared-to-presentation mapping, because the view already expresses the state in presentation terms. The `StadtView` using is unused here, and the sibling tutorial files drop it too. The rule stays "build for anything that isn't the normal case", so any non-`Ok` value shows the hint. A test should check that `Ok` never builds the component and that both `HasOpenMatches` and `HasClaimableBelohnungen` do.